Under Mono, the booking grid of a day shows each booking's kind as a bare number in the Bezeichnung column instead of its name, such as "Arbeitszeit". Users cannot tell what a row is. The grid should show the kind's name. The tests should also confirm that an employee's ZA-Verwaltung tab shows the same time-account balance that is stored for that employee.

The day grid (dataGridViewtag) has a combo box column colBezeichnung whose value is a kind Id looked up in the status table. On Mono the combo box cell does not turn that Id into its display text, so the formatted value is the number. The cell-formatting handler already adjusts other columns. I can add a branch there for colBezeichnung: select the row from status by Id and set e.Value to its Bezeichnung with FormattingApplied. I'd rather do that than replace the column type, because the stored value and editing stay as they are. Null and DBNull values are skipped. An Id with no match leaves the value untouched.

The booking test should assert that the first row's FormattedValue reads "Arbeitszeit" after typing a time range. In the time-account test, I'll also open the Mitarbeiter window and switch to the ZA-Verwaltung tab. Its txtzam text should equal the art = 1 ZA sum from Mitarbeiteraz, so the window's figure is pinned to the stored balance.